Some test classes each define their own private helpers for counting an item in the store and in the player's bag. One set matches by prefab name and the others by shared name. The counting should be shared and consistent. Separately, a `ResourceUIRunner` left over from an earlier test, still waiting for a GUI, can build a stale `ResourceUI` panel in a later test's world. That makes the tests depend on each other.

Right now the `HostTest` constructor releases input, steps the engine, and resets the mod's UI. Each test class also rolls its own counting helpers. `OutOfStoreTests` has `Bag` and `Stored`, another class has `StoreCount`, and the smelter/cooker tests count by prefab name (`PrefabName`, `m_dropPrefab.name`). So the same question is asked in three ways. I'll put two helpers on the base class, both keyed by shared name, since both `CustomInventorySlot.SharedName` and `m_shared.m_name` carry it. `Stored` can be static because `Store` is. `InBag` needs `Player`, so it is an instance member. After that, the subclasses drop their copies and the smelter assertions switch to names like "$item_coal". One assertion that worked out the bag count by subtracting `StoreCount` from `CountItems` can just use `InBag` directly.

For the leak: a runner that is kept across scene loads is probably a root object. So before `Engine.Step()`, I destroy every root-level `ResourceUIRunner`, which keeps it from acting on the new world. Runners that have a parent belong to live UI and stay. The tests should pin down that a fresh test never sees a panel built by an old runner.